The network check creates a Ping object and never releases it, so every call leaks the underlying resources. Separately, RelepseAll sometimes stops too early: when the first occurrence it finds is at the very start of the string, it replaces once and quits, even if the replacement creates new occurrences. All occurrences should end up replaced no matter where they sit, and the doc comment should say so.

The connectivity check builds a System.Net.NetworkInformation.Ping, sends to a host with a 3000 ms timeout, and returns from inside the success and failure branches. Nothing disposes the Ping, so each call leaves it to the finalizer. Wrapping it in a using block fixes that with the least code. The early returns still dispose it on the way out, and exceptions still reach the existing catch, which logs and reports no connection. The log messages and return values stay the same.

RelepseAll loops: it finds an occurrence, breaks if there is none, calls string.Replace, then repeats while index > 0. An occurrence at index 0 is real, but that condition treats it like "not found", so a string whose only match starts at position 0 gets one pass. If that pass produces a new match, it is left in place. Changing the condition to index >= 0 makes the loop keep going whenever something was found, and the break still handles the not-found case. The doc comment currently says the loop repeats only when the match was past index 0, so it must be updated to match.

A worry I should check: if newStr contains oldStr, or oldStr is empty, the loop may never end. That risk existed before this change too. Tests should cover a match at the start that creates a new match after replacing, the existing "xaab" example, and a string with no match.